When another pop-up is closed on top of the challenges message on the score panel, the match's coins are credited a second time. The match reward should be paid exactly once, however many messages are closed over the score panel.

ScorePanel.ManageTheRewardObtained credits totalCoins every time it runs. Its own doc comment says it runs at the end of Start and again whenever the challenge message closes in this panel. The close hook probably fires for any message dismissed while the score panel is up, not only for the challenge one. So an information pop-up shown over it and then closed triggers a second credit. The scene setup probably also needs the Score Panel menu tagged "Score", so that closing a message can tell it is on the score panel.

Trying to filter message types in the close handler would be fragile. Instead I add a per-instance rewardCredited flag, checked next to the totalCoins > 0 guard and set on the first credit. Every later call becomes a no-op for the coin award. The analytics inside the same guarded block would also not be recorded twice. A new ScorePanel instance per match starts with the flag unset. In the existing competition test I read Blackboard.coins, then show and dismiss an Information message via "MessageInformation(Clone)/OK". I assert the coin count is unchanged.